The startup test asks for too much. Besides checking that the game loads the plugin and the archive opens, it also arms and cancels a recording with F6. That makes a basic smoke test longer and more fragile than it needs to be. It should check only loading, the archive screen and the config.

Right now the startup test plays this script: run 0.5, press F8, run 0.3, screen, then press F6 twice with a run and a screen after each. It asserts the log has "loaded; Unity=" and "Harmony hook". It asserts the output has "NO RECORDINGS YET", "RECORD [F6]", the ARMED message and "Recording cancelled." It then checks that the replays directory exists and that the config holds the Recording, Playback and Shortcuts sections with Library = F8 and Record = F6. The arm/cancel half is a separate behaviour riding on a smoke test.

I'll stop the script after the first screen and drop the two arm/cancel assertions. I'll rename the test so its name matches what it checks. The load, archive, directory and config checks stay as they are, and "RECORD [F6]" still shows on the archive screen opened by F8, so the F6 label stays covered. Before dropping arm/cancel I need to check whether another test covers it. Other test files are being slimmed the same way in this pass.